On a friend's profile page, some sections keep the visibility they had before the page updates. The blocked indicator and the individual head-to-head rows (won by me, tied, won by them) do not appear or hide correctly once the friend's data loads or changes after blocking, adding or removing. The page should always reflect the current state.

UpdateUI raises change notifications through PropUpdate with a semicolon-separated list of property names. It covers HasFetchedData, Friend, the stats properties, StatsVisible and the add/remove/block button visibilities. For the head-to-head block it covers DuoGamesVisible and each row's label and value. It never names BlockedVisible or the per-row visibility properties DuoGamesWonByMeVisible, DuoGamesTiedVisible and DuoGamesWonByThemVisible. Those are probably computed from the same data, so bindings to them keep whatever they read first. That read likely happens before the fetch completes, which leaves them stuck.

The fix is to add those four names to the existing lists, next to their siblings. I won't switch to a blanket notify-all or per-setter notifications. UpdateUI is already the single place this page uses to refresh derived state. The property names in the strings must exactly match the getters, because a typo fails silently. I also need to confirm that the XAML binds to these names. A test should load a friend, then toggle block and check that the blocked indicator and duo rows update. A case with zero ties should also be checked to confirm that the tied row hides.